The building element classes (neighbouring buildings, roofs, skylights, underfloor circuits and others) use the bare name `Polyline` for their footprint, roof, perimeter and circuit outlines. That bare name can now also mean another type in scope, so these references are ambiguous or point at the wrong type. The build breaks, or an outline could silently get the wrong type. Every such reference should clearly mean the project's own geometry polyline. Constructors, properties, bounding boxes, drawn outlines and roof extrusions must behave exactly as they do today.

Today `NeighboringBuilding` declares its `_Base` field, its read-only `Base` property, its constructor's `basePolyline` parameter and its `RoofPerimeter` property with the unqualified `Polyline` type. `RoofPerimeter` builds a new `Polyline` from `Base` on every call and raises it by `Height` with `WithExtraZ`. When the element is drawn, both `Base` and `RoofPerimeter` are turned into VectorDraw polylines with `ToVdPolyline`, passing `Polyline.ClosedFlagArgument.DoesNotMatter`. `GetOutline` does the same for the base alone, at line weight 0.

The cause is name resolution, not logic. Once a second type named `Polyline` is visible in these files, probably through an import or a new type nearby, the compiler can no longer tell which one is meant. It may also bind to the wrong one, and that type probably has neither `WithExtraZ` nor the nested `ClosedFlagArgument` enum. The same bare name appears in `Roof`, `Skylight` and the underfloor circuit class, so this is a project-wide clash, not a quirk of one file.

I will write `Geometry.Polyline` at every use in this file: the field, the property types, the constructor parameter, the `New` inside `RoofPerimeter`, and the three references to the nested `ClosedFlagArgument`. I could instead remove or alias the import that brings in the other `Polyline`. But that import is probably needed for other members of the same library, and an alias would hide which type is meant in each signature. Full qualification is explicit and local, and it matches what the related classes need. It changes only how the type is named, not what the code does.

The nested enum is easy to miss. `Polyline.ClosedFlagArgument.DoesNotMatter` goes through the type name, so it must be qualified too, or those calls stay ambiguous. Field initialisers such as `New Polyline` on `_Base` are just as easy to overlook. In `Roof`, the array creation passed to `Box` in `UpdateGeometry` needs the same care. `CType(v, Point)` in the vertical-edge lines keeps its bare name. As far as I can tell `Point` does not clash, but that still needs a check in the full build. Greek comments and other text stay as they are.

Other files need the same treatment. In `Roof` that means the input and offset polylines, their setters, the constructor, the bounding-box array and the outline's `ClosedFlagArgument.Auto`. In `Skylight` it means both constructors and `ExteriorPolyline`. In the underfloor circuit it means the constructor's `pLine`, `PerimeterPolyline`, `CircuitPolyline` with its backing fields, the local `temp` and `pL`, and the `DirectCast`. Any remaining bare `Polyline` in the project probably needs the same fix, and a full build will find them.

The clearest check is that the project compiles with no ambiguity errors and every qualified reference binds to the geometry polyline. Behaviour should also stay fixed. A neighbouring building built from a given base and height should report that same `Base`. `RoofPerimeter` should give the base vertices offset in Z by `Height`, and should follow later changes to `Height`. `GetOutline` should return exactly one figure from the base. A roof's bounding box should still come only from its offset polyline. Existing saved projects that serialise these polylines should also load unchanged, since the runtime type does not change.